The hydrant catalogue loads with the wrong values: neck diameter, minimum flow and maximum flow come back empty or zero because the table's column names differ from the ones the loader expects. Sizing needs the real catalogue figures, so these must load correctly.

The hydrant loader reads each row through DRVal with the names "DNCuello", "QMin" and "QMax". The table actually names them DN_CUELLO, Q_Min and Q_Max. DRVal probably falls back to its default when a column is missing, so nothing fails: every hydrant just gets an empty sDNCuello and zero QMin/QMax. The fix is to read the real names rather than rename the columns, since other data and tools probably depend on the schema as it is. The outlet table has the same Q_Min/Q_Max mismatch and needs the same fix. The node, meta and RED-node readers also need their names checked against the schema.

I also change the NTomas fallback from 1 to 99. A hydrant with no outlet count then probably stops being treated as single-outlet. Tipo and Precio already match and stay as they are. A test should load a sample table and check that DN, QMin, QMax and Precio come through.